Several MusicType values (Main, InApplication, Puzzle, Victory, LevelComplete, GameComplete) are requested by game code, but the SoundManager only registers music groups under other names, so these requests play nothing. Each of these names should play the registered group it corresponds to.

Today MusicType has one distinct value per name, plus None with Null as its alias. Code asks for music by names such as Main, InApplication, Puzzle, Victory, LevelComplete and GameComplete. The SoundManager probably registers music groups only for BonusIsOpening, Gameplay, Menu and MosaicGameWin, so the other names find no group and stay silent. I can fix this in the enum itself by giving each extra name the value of the group it belongs with: Main to Menu, InApplication and Puzzle to Gameplay, Victory and LevelComplete to MosaicGameWin, and GameComplete to BonusIsOpening. This follows the pattern Null = None already uses. The other approach is a name-mapping table in the SoundManager, but that would have to be maintained at every lookup site. With aliases, every lookup gets the right value and no call site changes.

The aliases must be declared after their targets. Otherwise the values of the registered groups would shift. Any code that assumes MusicType values are unique needs checking, because a switch with separate cases for Main and Menu would no longer compile. Dictionary keys, ToString, or Enum.GetNames output may also collapse or return the wrong name, and anything that serializes these values by name or number needs a look too. A test should check that each alias equals its intended group and that None and Null are still equal.